When an MV source is placed on distribution busbar trunking, the placement is rejected and its generated components are deleted. Parallel transformers built from that source before the check are not deleted, so they stay in the drawing as leftovers. A rejected placement should leave nothing behind, including parallel transformers. Placements off distribution trunking should still get their parallel transformers as before. The generator-source placement path has the same problem and should behave the same way.

Right now the code generates the components, calls ParallelTransformer.ProcessParallelTransformeronBusbar on slds.Last() straight away, and only later, inside the isConnectionStrokeRequired branch, calls ValidateBtsDistribution. When that returns true, FunctionalBunchDelete.DeleteBunch(slds) removes the generated components. The existing comment already admits the gap: the delete covers only what is listed in slds, not the parallel transformers already built from it. I could try to collect those transformers and delete them too, but that means tracking what the parallel routine created. It is simpler and safer not to build them at all.

So I'll compute isBtsDist before the parallel step and run ProcessParallelTransformeronBusbar only when it is false. The early check has to be gated so it doesn't reject cases the old code never checked. I'll use (IsValidConnection || !isConnectionStrokeRequired), which probably matches the conditions under which the deletion path is reached; I still need to confirm that against the branch body. One consequence needs a look: when no connection stroke is required, the check can now be true and skip parallel processing even though the deletion sits in the stroke branch. The comment beside the delete should then say that nothing else needs removing. The generator-source placement code gets the same reordering, gated on (Override || !isHighVoltage). Tests should cover three cases: a source placed on distribution trunking next to an existing transformer leaves no parallel transformer and no components; a placement off trunking still builds parallels; and the no-stroke case.